The control channel's server-registration and heartbeat code no longer lines up with the shared channel class that now hosts the protocol messages. The register-server callers expect the old channel type and the old field names on the registration message. The server status message still refers to a resource-usage type that other code now looks for under the shared channel. As a result the pieces do not build together. I want registration and status reporting to use the shared channel and its message types, with the bytes on the wire unchanged so that existing servers keep working.

Right now `VirtualMethodCallers<T>` keeps a `ControlChannel Channel` and builds a `ControlChannelVirtual_RegisterServerCall` using property names like `identifier`, `development`, `ports`, `machineName` and `ramSpeed`. Both the synchronous `Call()` and the callback overload send method id 504. The file also defines `UsedResource` as a nested class of `ControlChannel`. `ServerStatus` holds a `List<UsedResource>` and reads it from field 12 as a length-delimited message.

The other files have already moved to the shared `identifier142` class. The join-cluster helper aliases `JoinClusterArgs` to `identifier142.identifier722` and sets `identifier723` through `identifier736`. It aliases `ResourceInfo` to `identifier142.identifier780` and `ServerHeartbeatArgs` to `ControlChannel.ServerStatus`. The other caller classes now type their `Channel` as `identifier142`. This file is the one left behind. Its callers point at the wrong channel type and use stale property names. There is also nothing named `identifier780` under `identifier142` for the alias to resolve to.

I could keep `UsedResource` inside `ControlChannel` and add a second copy under `identifier142`. That would give two definitions of one message that can drift apart. Instead I'll close the `ControlChannel` partial right after `ServerStatus`, then open `public abstract partial class identifier142` and declare the message there as `identifier780`. Its properties become `identifier781` through `identifier796`, in their current order. `ServerStatus` stays in `ControlChannel`, as the alias in the other file requires, and its list type, property and reader switch to `identifier142.identifier780`. For the register call I'll add file-level aliases mapping the call and return names to `identifier142.identifier722` and `identifier737`. That way the method bodies keep their readable generic arguments, and only the initializer names change. I'll also alias `RoomDataEntry` to `identifier142.ClientInfoKVPair`, matching the room-data types in the neighbouring files.

The risky part is `Serialize`. The field numbers are deliberately out of order: 1, 2, 3, 4, 10, 11, 5, 6, 14, 15, 16, 17, 7, 8, 12, 9. Each number has to stay attached to the same backing field after the rename. `identifier782`, formerly `AvailableBytes`, is the only `long`. It must keep `WriteInt64`, while every other field keeps `WriteUInt32`. I'll update the comment to name the new property, and I'll leave the private backing fields such as `availableBytes` as they are. The default-value checks must still skip zeros, so that an all-zero resource serializes to nothing, as it does today. The `#region Object: UsedResource` directive ends up spanning the class boundary. That is harmless for the compiler but worth keeping tidy.

Some things still need a look. Anything else in the project that names `ControlChannel.UsedResource` or its old property names will need updating, and so will anything that assigns a `ControlChannel` to `VirtualMethodCallers<T>.Channel`. The `Call` method on `identifier142` presumably has the generic signature these callers use, but I should confirm. I should also check that `identifier722` exposes exactly the fourteen members the initializers set, with matching types: `List<int>` for ports, `bool` for the development flag, and `uint` for the hardware counts.

A test should serialize a `ServerStatus` holding one resource entry with each field set to a distinct non-zero value. It should check that every value comes out under its expected tag number, and that the 64-bit value larger than `uint.MaxValue` survives the round trip through field 2. A second test should check that both register-server paths send id 504 with all fourteen registration fields populated from the caller's properties.